When a player finishes a snow race, the loading panel never goes away. Finishing sets the time scale to zero, and that also freezes the panel's countdown. The panel should hide after its six seconds of real time even though the race is paused.

In SnowFinalPoint, the finish branch sets adBool1 and then Time.timeScale = 0. Update decrements loadtime by Time.deltaTime, and with a zero time scale that is zero, so loadtime never reaches the point where the loading panel is hidden. The existing comment even says so. The tim countdown has the same dependency, but it belongs to the race and should stop at the finish, so I leave it on scaled time. I switch only loadtime to Time.unscaledDeltaTime. I don't want to reorder the pause or bump the time scale to something tiny. A small scale still drags the six seconds out enormously, and the race has to stay stopped. The comment gets rewritten to match.

CityFinalPoin has the identical countdown, so it needs the same fix. It's also worth checking whether other finish scripts count loadtime the same way. Tests should assert that LaodingPnl is active right after the finish with timeScale at 0, and that it is inactive after enough frames have advanced. The frame counts should cover six seconds of unscaled time.